The order's side forms (the executed-work screen, the new-customer form, vehicle selection, the "more vehicles" picker and the service-by-vehicle view) are laid out by their own helper. The stock forms are laid out by another helper that gives the dark JedanDio look. Because of this, the two groups of forms do not look quite alike. Labels and buttons should be built the same way on all of these screens, so the order forms match the stock forms and NovoVozilo. That way there is one place to adjust the look, not two.

Right now the executed-work form sets itself up through ObrazacNaloga. It calls Postavi for the title and size, Natpis for the labels "Usluge", "Dijelovi" and "Napomena", Gumb for "Dodaj uslugu", "Dodaj dio", "Spremi" and "Zatvori", and Tablica for the services and parts grids. Both grids are created with the read-only flag false, and each has a CellEndEdit handler that calls Izracunaj. KontroleObrasca already builds the stock forms with the dark background, and its summary says so. Having two helpers for the same job is how the order forms and stock forms drift apart.

I'll point every caller at KontroleObrasca instead of trying to keep ObrazacNaloga in step. KontroleObrasca needs a few things for that. It needs a Natpis(Form, text, x, y) that returns the Label, since OdabirVozila keeps lblStranka. It needs a button maker, which I'll call Tipka, so it doesn't collide with anything Gumb-shaped. It needs a Tablica overload that takes the read-only bool. The old Tablica without the bool should forward to the new one with true, so the stock forms keep behaving as before. Postavi should also set ForeColor to white, so the auto-sized labels stay readable on the dark background without each label setting its own colour.

The edge case that matters is the editable grids. dgvUsluge and dgvDijelovi pass false because users type quantities, prices and discounts, and Izracunaj recomputes the total on CellEndEdit. The new overload has to honour that false, or editing silently breaks. The read-only grids in NovaStranka, OdabirVozila, ViseVozila and ServisPoVozilu pass true. The call shape stays the same at every site, so the swap is mechanical. The coordinates and sizes in these files don't change. ComboBoxes and the notes TextBox are still created by hand.

All the forms that call ObrazacNaloga switch in the same step, and the KontroleObrasca summary gets updated to list them. Once no callers are left, ObrazacNaloga can probably go, but I still need to search the project for other users first. For testing, I'd open the executed-work form and check that a row's quantity, price and discount cells accept edits and that the total updates. I'd check that the grids in the other forms can't be edited. I'd also check that labels render white on the dark background and that each button's click handler fires.